Clean up small readability problems in the trustee picker control and nearby report code. GetIconScript builds its icon URL into a throwaway local and returns it from a misindented line. Keep the behaviour exactly as it is so the code reads straighter and is easier to maintain.

GetIconScript formats IconPath with three client-side template expressions into a local `st`. It then returns `st` from a line indented one level deeper than the statement around it. That indentation makes the return look like it belongs to some nested block, and the temporary adds nothing. I'll return the String.Format result directly. The format string, the argument order and the template expressions for trusteeType, isUser and isDisabled stay character-for-character the same, so the generated script does not change. The comment about localization stays too.

This is part of a broader tidy-up. Elsewhere a misleading `sb` string accumulator becomes `html`, and a redundant `(object)` hop before the AuditPage cast on Page goes away. None of these should alter output. A test, if any, should pin down that GetIconScript still returns the same URL template string for a given IconPath.